When an enum's assembly has no Properties resources, the localized enum description converter breaks. Parsing returns an empty string instead of the enum value, so callers that cast the result fail. Converting to text falls back to a different form than the plain field name. Both directions should still work by field name alone, and a test should cover this case.

The converter keeps a resource manager per type. When AddManager finds no resources for a type, the description-to-value path returns "" at once. It never reaches the loop that already compares fi.Name against the description, so a cast on the result throws. On the value-to-text side, a missing manager returns value.ToString() where the other fallbacks return name. I keep the early exit out of the parse path and guard only the localized comparison with a null check on manager. Field names still match, and a resource manager that does exist still gets its localized text checked first. In the text direction I return name when there is no manager.

The test assembly has no Properties resources, so it exercises this case directly. I build the localized converter for Shade and check that "Plain" parses to Shade.Plain. I also check that converting "Plain" to string gives "Plain". Localized strings cannot be checked here, so only names are compared.